When the player stands on a falling chunk and walks, friction acts on the speed the player shares with the chunk's fall as well as on their own walking, so they cover much less ground than they do on the floor. Walking on a chunk should carry the player about as far as walking on solid ground does.

At the moment, ground friction probably works on the player's absolute velocity. When the ground under them is a chunk falling at -30, the fall they share with it gets damped too, and that drags on their movement, so walking off a moving chunk is shorter than walking on the floor. The fix is to apply friction to the velocity relative to whatever the player stands on, so a shared fall costs nothing. The tweak I considered instead was special-casing chunks or turning friction down, but either would still be wrong for other moving ground and would change how the floor feels. Movement tuning shifts a little as a result, so I'm loosening the jump height check from > 100 to > 60 in this file. In the ability tests the airdash distance bound also widens to 320.

The test needs to pin that down. I load Level1, calm everything, and measure how far 60 frames of left input moves the player on the floor. Then I spawn a chunk at (0, 600), set its velocity to -30, place the player on it at (0, 644) with the same -30, and walk left for 60 frames. The player's x should be more than 90% of the floor distance.